When writing the default web XML settings file fails, the error is silently swallowed. This can leave no file or a partial one, with nothing to say why. A warning should be logged with the exception details so the failure can be diagnosed.

The method builds a default string, opens a StreamWriter on xmlPath, writes def, and closes the writer. All of this sits in a bare catch whose body is only "ignored". Any failure here, including a failed write, vanishes without a trace. The comment already admits the result can be no file or a partial one. When settings later look wrong, nobody can tell whether this write ever happened.

I'll catch Exception as e and write a warning through Serilog's static Log.Logger, with e in the message, so the stack trace is kept. I'll add the using for Serilog and change the comment from "swallowed" to "logged". Behaviour otherwise stays the same: it still does not rethrow, so callers aren't affected, and a warning level fits a recoverable condition. I'm not reworking the writer into a using block here, so a failed Write still skips Close. That is worth a separate look. A test should force a write failure, for example an unwritable path, and assert that a warning is logged and that no exception escapes.